FusionPopup holds several leftover locals that are never used, along with a redundant reassignment. They make the code harder to read and probably raise unused-variable warnings. The file needs tidying so that only meaningful statements remain, with the popup's behaviour left exactly as it is.

In FusionPopup, the refresh path and onUpdateTime each fetch Managers.Player.taskData into a local taskdata that is never read. Both then read Managers.Player.taskData.ForgeItem directly. In the slot-clearing code, i is declared as 0 and then set to 0 again two lines later. selectDefaultComponent copies Managers.Deck.Inventory into a local deck that exists only to feed the foreach. I want to drop the two unused locals, drop the duplicate assignment, and loop over Managers.Deck.Inventory directly.

I am choosing deletion over making use of taskdata, because the remaining code already reads the property directly and nothing else needs the local. Inlining Inventory into the foreach still evaluates it once, so iteration and matching on CardID stay the same. The same kind of cleanup fits sibling classes such as UnitGrid, FusionSlot and SquadRepairPanel. The bar for correctness is that it compiles cleanly, and there should be no behavioural test delta: fusion slots still clear and the forge item check still gates on ForgeItem > 0.